On the sale-return screen, choosing an invoice sets a title that says the wrong kind of invoice. A credit sale with money still owed is titled cash (كاش), and a fully paid sale is titled deferred (آجل). Users rely on that title to know what kind of return they are making, so it has to name the invoice kind correctly. The oldest return-screen test should check this too.

When SLE_INV gets a value, the form fills the grid and then calls clsFillData.CheckSaleOrderIfCredit with the invoice id. Today a true result sets lbl_Title to "مرتجع فاتورة مبيعات - كاش" and a false result sets it to "... - آجل". The nearby comment says the same thing, so the mapping is backwards. From its name, CheckSaleOrderIfCredit probably returns true when money is still owed on the invoice. That case should read آجل. I will swap the two title strings and rewrite the comment to match. I could negate the call instead, but swapping the branches keeps the condition reading "if credit, say deferred", which is clearer. I won't touch CheckSaleOrderIfCredit, because other callers may depend on its current meaning. That still needs a look.

The oldest return-screen test only picks a cash sale and records a capped line. I am extending it and renaming it. It will also create a credit sale with NewSale(prod, 1, 9, credit: true), select that invoice in SLE_INV, and assert that the lbl_Title text ends with آجل. Then it switches to the cash sale and asserts the title ends with كاش, before the existing line checks. Setting the credit invoice first means the second assertion also proves the title is rewritten when the selection changes. The grid checks still run against the cash sale.